The icon wrapper class in ELVAZO.NetworkClient spells out System.Drawing.Icon and System.IntPtr in full, while nearby code uses short names. The fully qualified names make the declarations noisy and inconsistent with the rest of the namespace. They should read like the surrounding code, with no change in behaviour.

The icon class declares its backing fields and the Icon and IconHandle properties with fully qualified type names, System.Drawing.Icon and System.IntPtr. The fields next to them, isLoaded and isOriginal, and the other members use short names. The same pattern turns up elsewhere in the namespace, for example System.Drawing.Image.FromHbitmap in the alpha bitmap code and System.Type in GetLogger. This is a readability and consistency cleanup, not a bug fix.

I plan to switch these to Icon and IntPtr. That depends on the file's using directives bringing in System and System.Drawing. I need to check the top of the file, because the short names elsewhere in the file probably already rely on them. One edge case needs a look: the property is itself named Icon and has type Icon. C# handles this "Color Color" case, so the name resolves correctly. Behaviour is unchanged, so a clean build is the real check, along with existing tests that load an icon and read IconHandle.